The adjutant card decoration in NGUIAdjutantCardAttacher no longer compiles. It still uses member names that the shared data and controller classes have renamed, so the build breaks. It needs to follow the current names while keeping its behaviour: show a face-down adjutant card and play the gacha-set sound.

Right now the attacher builds an stAdjutant and writes the key into its _key field. It then plays "FX/UI/UI_AdjustantGachaSet_01" through MainController.Instance.PlaySoundInResource. The shared types have moved on. Elsewhere in the project the adjutant's key is read as strDefaultKey, for example when looking up adjutant data for the stage start screen. Sound calls there go through MainController.soundMgr rather than the Instance. So both references here are stale. I switch the key assignment to strDefaultKey and route the sound through soundMgr, with the same path and volume of 1.0f.

This is a rename only. The card is still set up face-down with no info button, input stays disabled, and the render-queue modifier handling is untouched. I could add a wrapper that keeps the old names, but that would hide the migration the other scenes are already making. Other callers of _key or MainController.Instance sound methods probably need the same update. A quick check should confirm the card still renders and the sound still plays.